The run event hands its speed value to Blox under the temporary variable name "jumpCount", and even the doc comment tells users to read it that way. That is confusing and easy to get wrong. Blox listening to the run event should be able to read the controller's run speed under the name "runSpeed".

Today HandleRun casts the controller to MELNEDOR.PlayerThirdPersonController and reads its runSpeed. It then fires runEvents with a plyEventArg named "jumpCount". The doc comment admits this and tells Blox authors to read the value under that name. The mislabel was probably copied from a jump handler. Whatever the cause, it makes the run event's variable look like a jump counter. The fix is to rename the argument to "runSpeed" so the variable matches the value it carries. I am keeping the return value of 1.00f and the comment that the cast is safe because the handler is only subscribed for that controller type.

This is a breaking rename. Any existing Blox that reads "jumpCount" from the run event will stop getting a value, so that needs calling out. The event's description, where users see the temporary variable names, probably also says "jumpCount" and needs a look. A test should fire the run event and check that Blox find the controller's runSpeed under "runSpeed".